When this UI component is deactivated while an async image/object load is still pending, the late callback still marks the component as loaded and parents the new object under it. This leaks an object and leaves stale state. A load finishing after deactivation should be discarded cleanly.

On deactivation the code resets `_taskId` to 0 and `_loaded` to false so the next activation loads a fresh root. The comment there already admits the gap: a callback arriving afterwards would still set them again. In `_loadImageCallBack`, `_loaded = true` is assigned unconditionally before anything else. The object is then cast to GameObject and, when non-null, parented under `MObj.Trans`. So a load that finishes late re-marks the inactive component as loaded. It also attaches an object nobody will clean up, and probably blocks the next activation from loading.

I'll check `IsActived` at the top of the callback. If the component is inactive, I hand a non-null object back through `MSingleton<MResLoader>.singleton.DestroyObj(go, _usePool)` so pooling is respected, and return before touching `_loaded`. Comparing `taskId` against `_taskId` is the other check the code suggests. But `_taskId` is zero after deactivation, and whether it gets reassigned on reactivation still needs a look, so I'm not relying on it here. A stale callback arriving after reactivation is not covered by the active check. I'll update the comment so it describes the new behavior. A test should deactivate mid-load, fire the callback, and assert that the object is destroyed, `_loaded` stays false, and nothing is parented.